The persistence classes for caseinstance and the related legacy tables wrap their key generation and table definition in throwaway locals: a key is stored in a temporary before being assigned, and a definition is built into a variable only to be returned. We want these spots simplified to direct assignment and direct return, with no change in behaviour, so the classes read consistently.

In caseinstance's SetMaxnumKey-style method, when the key is unset, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.CaseInstanceNum. It stores the result in a long named lkey, then copies it into caseinstancenum. The definition builder does the same kind of thing: it builds a TableDefinition for "caseinstance" with DbSpace.Index, typeof(caseinstance) and "dranerel", stores it in def, and returns def. Neither local does anything. The same pattern repeats across the sibling classes, such as ammeeting, casenote, codingnote and wfeventtype, so I'm cleaning them up together.

I'm assigning the generator result straight to the field and returning the new TableDefinition directly. The constructor arguments and the guard around key generation stay as they are. The explanatory comment about the legacy counter also stays. Some classes typed the temporary as var and others as long. That should make no difference, since the field takes the generator's return type either way, but it's worth confirming it compiles the same. Existing tests should still pass: the key is drawn only when the field is unset, and the definition keeps the same name, columns, indexes and space.